The report landing page and the report modules around it should report their errors through the logging exception handler instead of `gp_ExceptionHandler`. This covers the landing page's page-load and batch paths, the report helper modules and the file-upload page. The landing page should also stop reaching into specific modules and helper classes by name. Module-qualified calls such as `mdlGProc.DoDecryptSafeMode` and `mdlGProcOnline.gf_CleanReportFilePathName`, and the `UriHelper` query-string parser, tie it to code it should not depend on directly. The page must keep decrypting, parsing and opening reports as it does now.

The landing page takes an encrypted query string and decrypts it with `mdlGProc.DoDecryptSafeMode`. It parses the result with `UriHelper.ParseQueryString`. It then reads flags such as `pEmailNoPreview` and `pBQSDataSetParamKey`. Outside batch mode (`gbAttachInvtoSingleEmail = False`) it decrypts and URL-decodes the formula, the formula value, the email address and the invoice number one by one. It builds the report name with `mdlGProcOnline.gf_CleanReportFilePathName`. For PDF, PDFEXPORT, EXCEL and DOC it calls `mdlGProc.gf_OpenReportInvoiceAsPDF` with the format string as a fourth argument. Both catch blocks send failures to `gp_ExceptionHandler(ex)`.

Every report module catch block needs the same switch to `gp_LogExceptionHandler`, along with the upload page. I am keeping the argument each call passes now, whether that is `False`, `True` or `0`. The landing page calls it with only the exception, so the handler's second parameter probably has to be optional. The `0` calls also depend on implicit conversion to Boolean, which I still need to check. The comment in the RAS parameter function names the handler, so it has to be updated to match.

I am dropping the module qualifiers on `DoDecryptSafeMode` and `gf_CleanReportFilePathName` rather than pointing them at a different module. That way the page resolves whichever module actually provides them. I still need to confirm that exactly one visible definition exists for each name, because an ambiguous name fails to compile. I am not doing the same for `gf_OpenReportInvoiceAsPDF`: it stays qualified with `mdlGProc` but loses its fourth argument. That only compiles if the version it binds to takes three parameters. This worries me more than anything else here. If the format is no longer passed, I need to find where EXCEL and DOC output gets decided. Otherwise those choices may quietly come out as PDF, so I'll trace that before settling on the call.

Swapping `UriHelper.ParseQueryString` for `System.Web.HttpUtility.ParseQueryString` uses the framework parser, so the page no longer needs a local helper. The catch is decoding. `HttpUtility.ParseQueryString` URL-decodes values, and turns `+` into a space. The encrypted fields are decrypted and then run through `UrlDecode` again. If the old helper left values raw, encrypted text containing `+` or `%` could change before decryption. I need to compare the two parsers on real encrypted values, in batch mode and outside it. The `GetValues(...)(0)` lookups should behave the same for present and missing keys with either collection.

`EmailNoPreview` still goes through `CBool`. Text that is neither "True", "False" nor a number throws and ends up in the catch block, which now logs through the new handler. The `Finally` block that hides the loading div on first load stays as it is, so a failure should still clear the overlay. Both catch sites in this page, the main load and the batch preview builder, need the switch.

A build of the whole project is the first check: every caller of the handler and of the PDF opener must bind. Beyond that, a test should feed a real encrypted query string whose parameters contain `+`, `%` and `=`. It should then confirm that formula, value, email and invoice number come out unchanged. I would also confirm that an EXCEL or DOC request still produces that format. Finally, I would force an exception, such as a bad `pEmailNoPreview` value, to show it reaches the logging handler and that the loading div is still hidden.